In Compton's dialogue menu A, choice 05 should replace choice 01 once choice 01 has been switched off, as long as no late-fees or early-edition quest is active. Today that swap never happens, so players keep seeing choice 01. It should swap as intended.

This menu setup clears the choices, always turns on choice_10_comptonA_10, and then picks exactly one of four options. Choice 07 wins if LATE_FEES is active, and choice 08 wins if EARLY_EDITION is active. Otherwise the code checks whether Get("choice_10_comptonA_1") is "OFF" to decide between 05 and 01. Every other key in this block uses two digits, such as _01, _05, _07 and _10, so "_1" is probably a typo. It likely names a key that nothing ever sets. If so, the comparison never succeeds and the code always falls through to turning choice 01 back on.

The fix is to read "choice_10_comptonA_01", the same key the else branch turns on. I am keeping the structure and the order of the branches as they are. I should check that some other script actually sets choice_10_comptonA_01 to "OFF" when that option is used up, and that Get returns "OFF" in that state rather than some other value. A test should confirm three things: 05 shows after 01 is off with neither quest active, 01 still shows on the first visit, and either active quest still takes priority.